The round-section (diameter-to-thickness) slenderness limits for compression and flexure come out far too small. For E/fy = 571 the nonslender compression limit is about 2.6, when it should be about 63. As a result, practically every tube is classed as slender or noncompact. The compression and flange flexure limits should scale linearly with E/fy, as the Qs reduction bands already do, so that classification is realistic.

Right now nonslenderCroSec_Compression builds its limit as 0.11 times the square root of Es/fy. compactFlange_Flexure and slenderFlange_Flexure do the same with 0.07 and 0.31. The Qs reduction branch in the same class compares RatioHT against 0.11 and 0.45 times spacedim directly, and a comment there even points out the mismatch with the square-root limit. For round sections these D/t limits are linear in E/fy, so the square root is the bug. At E/fy = 571 it gives about 2.6 instead of about 63, so any real tube fails the nonslender check. The fix is to drop Math.Sqrt in all three limits, keep the coefficients, and update both comments so they describe the linear form. This is better than rescaling the coefficients, because the right answer depends on E/fy and no fixed rescaling can match it.

Now the 0.11 nonslender limit matches the lower Qs band boundary, so the classification and the Qs = 1 region should agree. The exact boundary is still worth a look: one test is a strict less-than and the other is less-than-or-equal. slenderFlange_Flexure still uses maxWidth/thick, not RatioHT; I leave that as is. Tests should pin the limits at a known E/fy, for example 0.11·571, 0.07·571 and 0.31·571. They should also check that a typical tube with D/t around 30 is now nonslender and compact.